The boleto amount read from each bank's input (Caixa, Banco do Brasil and Sicoob paths) only parses correctly when the machine running the tool uses a culture whose decimal separator is a comma. On a machine set to, for example, en-US, a value like "150.75" gets its dot turned into a comma and is then read with the wrong separator, so the amount comes out wrong or the conversion fails. The amount should parse the same way on every machine, whatever the Windows regional settings. Bank slips with wrong values are a real financial problem.

Right now each of the three generation paths converts boletoModel.ValorBoleto by replacing '.' with ',' and passing the result to Convert.ToDecimal with no format provider. That means the current thread culture decides how the comma is read. The existing comment already admits this: "150.75" becomes 150.75 only under a culture whose decimal separator is ','. On an en-US machine the comma is taken as a group separator, so the result is 15075 and no error is raised. That silent misread is the worst case, because the slip still gets produced.

The smallest fix is to keep the existing Replace and pin the culture passed to Convert.ToDecimal to pt-BR. Then the comma is always read as the decimal mark. I considered dropping the Replace and parsing with InvariantCulture instead. That would also make "150.75" work, but it changes how any input that already uses a comma is read, and I don't want to alter accepted formats in this change. Pinning pt-BR keeps today's behaviour on Brazilian machines exactly the same and makes every other machine match it. The comment in the Caixa branch needs a rewrite so it says the parse uses a comma-decimal culture, not that it depends on one. A value holding both marks, such as "1.500,00", still fails after the Replace turns it into "1,500,00". I'm not addressing that here, and the comment keeps saying so. Convert.ToDateTime on DataVencimento is probably culture-dependent as well and needs a separate look.

The same expression appears in all three branches, so all three get the same change, plus a using for System.Globalization. A test should set the thread culture to en-US, feed "150.75" and "150,75" through each bank path, and assert that the amount is 150.75 in each case. The same inputs should give the same result under pt-BR.